The VOD details view keeps listening to every object it has ever shown. Each navigation adds a PropertyChanged handler that is never removed, so revisiting an object makes the favourite marker refresh more than once. Only the object currently on display should drive the view.

Right now OnNavigatedTo calls FavRefresh and then subscribes DisplayObjectPropertyChanged to DisplayObject.PropertyChanged. Nothing ever unsubscribes. Every visit stacks one more handler on the object, so a repeated visit to the same object refreshes several times. Objects left behind also keep the view alive and keep firing into it. The DisplayObject setter is the single place where the shown object is replaced, so I detach the handler from the old displayObject there, guarded for null on the first assignment, before storing the new value. I prefer this to an OnNavigatedFrom cleanup because it stays correct however DisplayObject gets changed. The FavRefresh-before-subscribe order stays as it is. I'm making the same change in the TV and Cameras views.

One edge case remains. If OnNavigatedTo runs twice without DisplayObject being set in between, the handler is still added twice. I should check whether that path can happen. A test should switch objects and then change IsFav on the old object and confirm the view does not react. It should also confirm a change on the new object refreshes the view exactly once.